The test that checks the PZB 1000 Hz lamp reaching the LZB/PZB displays compares against the literal strings "ZB1000" and "PZBActive". If the lamp type names change, this test breaks, or silently stops matching, even though the displays still behave correctly. The test should follow the lamp type definitions so it stays correct when they change.

Right now the assertions count link messages on the "lzb_pzb" channel, for both "mfd" and "etcs", with key "lm". They compare the value against hand-typed names. The lamp value in those messages is probably produced by converting an LMType value to a string. So the real source of the text is the enum member name, and the test keeps its own copy of it. If someone renames ZB1000 or PZBActive, the code still compiles but the test looks for text that never arrives. The WaitFor then simply times out instead of pointing at the cause.

I'll build the expected strings from LMType.ZB1000 and LMType.PZBActive by concatenating them with "". That gives the same enum-to-string form the sender probably uses, and a rename then becomes a compile error. I'm keeping the counts as they are: WaitFor still polls for both lamps on "mfd", and exactly one message each is still expected on "etcs". The ZSG and tcp broadcast checks stay as they are. I still need to check that the sender really formats with the enum's ToString and not some other mapping.